On the battle result screen, the displayed experience (and, for the final result, the league points) can come out wrong after a win. The exit-dungeon and town network requests are allowed to start as soon as the battle ends, so the server response can overwrite the values before the result display has read the pre-battle numbers. Only a loss holds these requests back today. The result screen should always show the values from before the run, whether the player wins or loses, with the network exit carrying on once those values have been read.

Today `isDeferNet_` is true only for a loss. One state-transition site sets it from `GetBattleResult() == BattleResult.Lose`, and the other sets it to false outright. It holds `ProcResultNet` step 30 and `ProcResultNet2` step 10. It is cleared in two places. One is the give-up or turn-limit branch heading to `STEP_ENFEEBLE`. The other is step 70 when the player declines to continue. On a win nothing holds the requests, so they race the display. `resultDisp_.SetMode(Win_Exp)` and `InitMove()` may read values the server has already changed. `ProcResultNet2` step 10 has the same kind of race against the final result's own step 10, which reads the points from before the league.

A flag tied to the win/loss outcome is the wrong trigger. What matters is whether the display has captured its starting values. I'll set `isDeferNet_` to true at both transitions into `State.Result`. I'll clear it right after `InitMove()`, once for the win experience display and once for step 80, the lose experience display. The clears tied to the give-up branch and step 70 go away. For `ProcResultNet2` step 10, I'll make it wait while `secStep_ <= 10`, so it only proceeds once the final result has moved past its reading step.

The edge cases are the paths that no longer clear the flag directly. These are give-up, turn limit and a declined continue. Each of them probably reaches step 80, or another `InitMove`, later on. I still need to check that each one does, so the exit request is never stuck. A test should cover a win and a loss. In both, the experience shown at the start of the animation should equal the pre-battle value even when the network response arrives at once. The exit request should still go out afterwards on every path, including give-up and turn-limit.